When players return to the menu and pick a new player count, state from the earlier round sticks around. Old mode flags, ready flags and names stay set. A later pick can then be overridden by an earlier mode flag, or start with stale readiness and names. Each new pick should begin from a clean state.

DataHolder is a static class that lives across scene loads, and nothing ever clears it. Each ChoosePlayers handler only turns flags on. on1PlayerButtonClicked sets is1Player and marks p2–p4 as able to play, and the others do the same for their counts. After a second pick, several isNPlayer flags can be true at once. PlayerFormatting checks them from one player up to four, so the lower, older mode probably wins. canPNPlay flags and names also carry over, which can let canPlay() return true before anyone is ready again.

I'll give DataHolder a reset that clears all four mode flags, all four ready flags, and sets the names back to null. Each button handler calls it first, before its own setters. That way the existing p2Play/p3Play and set_pN_name("") calls still apply on top. I'm resetting at mode selection rather than on game end, because the menu is the single entry point for a new round. HowMuchToWin is set in at least the 4-player handler; whether the other handlers also set it still needs a look, since reset leaves it alone. The class comments about flags accumulating need updating too. A test should pick 1 player then 2, and check that only is2Player is true, that canPlay() is false, and that the names are cleared.